The graphics row in the settings menu names a fallback profile, not the one actually saved, until a run has been played. Players who open settings first see the wrong quality level. The row should show the real current profile from launch onward.

Right now `DowngradeGraphics.currentGraphicsProfile` stays at -1 until a run's `init()` picks one. The controller therefore reads `getCurrentGraphicSettings()`, which hands back a fallback profile, so both `Start` and the upgrade/downgrade handler can name a profile that is not in effect. The cause is timing: nothing is loaded until a run starts. I will set the index in `Awake` instead. It comes from the ES2 key "graphicsProfile" when that key exists, and from `firstLaunchGraphicsProfile` otherwise. With a valid index from the start, the controller can read `settings[currentGraphicsProfile].name` directly. Keeping the fallback accessor would only hide the state. A saved index outside the `settings` array would now throw, so how that value is written still needs a look.

Once the profile is live before any run, the scene-name check in `calculateGraphicProfileToUse` is the wrong gate. A session with no run should skip measurement whatever scene it is in. Gating on `numberOfFrames == 0` does that, and it also stops the division by `gameplayDuration` when nothing was counted. The `SceneManager` import then has no use. Tests should check three things. A fresh install shows the first-launch profile's name. A relaunch shows the saved profile's name. A menu-only session leaves the profile unchanged.